When the database connection string has a password containing an "=" character, the page builds a truncated password and the report login fails. The password value should be taken in full. Separately, the page's initialization skips the base class's OnInit, which should still run.

The code walks the connection string element by element. For the element starting with "PASSWORD" it sets lLogIn.ConnectionInfo.Password to element.Split('=')[1]. That keeps only the text between the first and second "=", so a password such as "ab=cd" becomes "ab" and the login fails. I'll take everything after the first "=" with Substring from IndexOf('=') + 1. That keeps later "=" characters, and an empty value still gives an empty string. I'm not rewriting the parsing with a connection string builder. The other keys are handled the same way and work today, so a smaller change carries less risk. Other keys that use Split('=') probably have the same weakness, but only the password is likely to contain "=". A test should give a password holding one or more "=" characters and expect it back unchanged.

Also, OnInit overrides the base method without calling it, so initialization in the base page and the Init event are skipped. I'll call base.OnInit(e) first, before the HasAccessTo(FeatureCode.Obligations) check. I still need to check whether anything depends on the base not having run.